The build fails, or risks binding to the wrong type, because the bare name `CharacterStore` in the roulette character code, and in related bot and scroller code, does not resolve unambiguously. These references need to point to the intended `CharacterStore` types so the project compiles again.

The class with the nested serializable `CharAvatar` uses the bare name `CharacterStore.HeroType` in three places: the `heroType` field, `SetCharacter`, and `SetCharacterGO`. It sits inside `namespace Ragdoll.Roulette`, so the compiler looks up `CharacterStore` through the enclosing namespaces and any using directives. Another type or namespace called `CharacterStore` has probably become visible, or the store moved into `UnityEngine.UI.Extensions`, and the simple name now fails to resolve or is ambiguous. I'll fully qualify it as `UnityEngine.UI.Extensions.CharacterStore.HeroType`. A file-wide `using` could make the clash worse, while the qualified name pins the exact type at each site.

The same qualification has to go into `BotStruct`, `CustomAutoScroller.CustomScrollPosition` (both `HeroType` and `StoreCharacters`), and the roulette reward code that uses `CharacterObject`. All of these must resolve to the same enum, because `SetCharacter` compares `heroType == typeToViz` inside `chars.Find`. Since only the spelling of the type name changes, serialized inspector values for `heroType` should still load, provided the enum itself did not move. I still need to check that. A useful test is that the project compiles and that `SetCharacter` still finds and instantiates the right avatar for each hero type.